Three small problems in the main client form. The check that exactly one note is selected counts the wrong selection, so it can disagree with the count its own message reports. A "Server:" argument can be lost depending on where it sits on the command line. A missing channel table from the data server should end the channel lookup quietly rather than carry on.

In the numeric-id note branch, the code tests `SelectedObjects.Count != 1` but builds its message from `currentGraphicView.SelectedObjects.Count`. The two collections can differ, so the user may be told "1 items are selected" or never be asked at all. I'll make the condition read the view's collection too, so the test and the message use the same count. For the server URL, `Skip(1)` runs after `getCommandLineParams()` has already dropped arguments without a colon. It therefore skips the first parsed pair, not the executable path. If the path doesn't parse as a pair (probably one with no colon), a leading "Server:" argument is thrown away.

The fix is to skip by position on the raw `Environment.GetCommandLineArgs()` inside `getCommandLineParams`, and to update its summary to match. That changes what every caller receives, so I still need to check the other callers. None of them should have relied on the path showing up. In the channel lookup, I'll return early when `GetDbChannels()` gives null, probably so nothing later works with a null row. Tests should cover three cases: "Server:" as the first argument is found; the note prompt follows the view's selection count; and a null channel table returns cleanly.